When MergePDF runs under a culture that uses a decimal comma, such as German, the generated per-file bookmarks get destinations like "4 XYZ 0 841,9 0". The comma breaks the explicit destination, so clicking a top-level bookmark may not land at the top of the right page. Page heights in destinations should always be written with a dot, whatever the machine's locale, so merged files behave the same everywhere.

The merger builds each top-level outline entry's "Page" value with string.Format("{0} XYZ 0 {1} 0", pageOffset + 1, pageSize.Height). That call uses the current culture. Height is a float, so on a de-DE thread a non-integral height such as 841.9 comes out as "841,9". The string is a PDF destination and must use invariant number syntax. The fix is to pass CultureInfo.InvariantCulture to that format call. I'd rather do that than set the thread culture at program start. The destination string is what has to be right, and switching the whole process culture would also change any other user-facing formatting. While I'm in that method I also want to close each source reader once the document is closed, so the input files aren't left held open.

The existing test would not catch this. Its sources are made with PageSize.A4, and it only checks that "Page" starts with the page number and a space. So the test has to do two things. First, the source pages need a height with a fractional part, so I'll construct the document with an explicit 595.3 by 841.9 rectangle. Second, the merge must run with CurrentCulture set to de-DE, restored in a finally block so other tests aren't affected.

The assertion then becomes an exact match on "(offset + 1) XYZ 0 841.9 0". That pins down both the dot and the full destination layout. The nested "Own" bookmark check can stay a prefix check, since those entries come from the source files and are not produced by this format call.